The telco notification block writes its configuration, group and macro strings using block and parameter numbers taken from enum members. Those numbers are part of a fixed device protocol: block 4, with caller ID, call duration, hook and ring as parameters 2 to 5. Today the output silently depends on how the enums are declared, so renaming, reordering or retiring an enum member could change what is sent to the device. The wanted outcome is that these strings always carry exactly these protocol numbers, with the current format and behaviour unchanged.

The class builds three kinds of text. The one-argument GetEPAConfigString makes a prefix of the block number, the ID and a trailing comma, then hands it to the two-argument overload. That overload appends five lines to configString, one per notification field, each ending in CR LF. GetEPAGroupConfigString overwrites configString with the block number and ID and no trailing comma. GetEPAMacroString resets macrostring to empty, checks that the sub-block number matches this block, and then switches on the parameter number to emit the prefix and a field value. Each of these takes its numbers from EnumBlock.TIMP013_Telco_RxNOTIFICATION_parameterset and from EnumTIMP013_Telco_RxNOTIFICATION.

The problem is that the protocol numbers live only in those enum declarations. The device expects block 4 and parameters 2, 3, 4 and 5 for caller ID, call duration, hook and ring. If the enums are edited, the output changes with no error. The same kind of coupling appears in sibling classes such as the User_Agent, TIMP017 telco and output-line blocks, and they are being given the same treatment, so this class should follow that pattern.

I am writing the literal values at every point where a number reaches the output or is compared: the block number in the config prefix, in each of the five config lines and in the group string; the sub-block check in the macro builder; and the case labels for caller ID, call duration, hook and ring. I could add a private constant to the class, but that would break with the sibling classes, which use bare numbers. The casts to ushort and uint stay so the formatted output and the comparisons keep the same types. The incoming-call parameter number in the first config line is not part of this work and can keep its enum reference.

Some edge cases need care. The switch in GetEPAMacroString must keep distinct case labels. The incoming-call case sits above the new literals, so its value must not be 2, 3, 4 or 5, or the compiler will reject a duplicate label; I will check what it resolves to. The hook parameter is number 4, the same as the block number. That is harmless, because one is compared against subBlockNumber and the other against parameterNumber, but someone reading the code might mistake one for the other. The existing points still hold: the two-argument config overload appends rather than replaces, a null configString concatenates as empty, and the macro string stays empty when the sub-block number does not match.

I still need to look at the enum declarations to confirm that block 4 and parameters 2 to 5 are what they give today. If they differ, this is a change in output, not a refactor. I also need to check whether other callers depend on these enums, and whether any enum becomes unused once the other files are done.

A test should pin the wire format. With ID 7, GetEPAGroupConfigString should give "4,7". Starting from an empty string, the one-argument GetEPAConfigString should produce five CR LF lines that each begin "4,7,4,". Four of them should continue with 2, 3, 4 and 5 and the matching field value. For GetEPAMacroString with prefix "S", sub-block 4 and parameters 2 to 5 should give "S," followed by the matching field value. Any other sub-block number should leave macrostring empty.